On a letterboxed screen, touch points do not map onto the virtual screen correctly. A touch at the top-left corner of the visible box should map to the virtual origin, and one at the bottom-right corner should map to the far corner. At the moment they come out shifted.

Transform first applies the inverse of ScaleMatrix to the raw point. It then subtracts the device Viewport X and Y from the already-scaled result. The viewport offset is measured in device pixels, but here it is subtracted in virtual units. Whenever the scale is not 1, the result ends up off by offset times (1 − 1/scale). Take the 400x200 virtual screen boxed into an 800x480 device at scale 2, 40 pixels down. A touch at (0, 40) then gives a negative Y instead of zero. The fix is to subtract the viewport offset from the raw point first and then undo the scale. I'm keeping the dependency on whichever viewport is active at call time.

A test should init 400x200 and reset the viewport. It should then check that (0, 40) maps to zero and (800, 440) maps to (400, 200). Afterwards it should restore the full viewport and the 800x480 init so other tests aren't disturbed.